The phone sales report returns wrong figures. When the report breaks results down by colour and size, the queries refer to detail columns but never bring in the bill detail tables. The cost-price lookup also matches every branch's price for a product, which multiplies rows and inflates totals. The report should return one correct cost row per item, priced for the right branch.

Right now strJIOIN, strJOIN, strJOIN1 and strJOIN2 start as empty strings. strSqlResultOne selects b.Colorid and b.SizeID, so any query built from these fragments points at an alias b that nothing defines. Such a query probably either fails or only works on the paths that set the joins later. I want each join variable to default to a LEFT JOIN on its own detail table, keyed on s.DlyOrder = b.DlyOrder: SaleBillDataDetail, CommStockBillDataDetail, SendbilldataDetail and RetailBillDataDetail. Using LEFT JOIN keeps bills that have no detail rows. I still need to check which queries each variable feeds, and whether any branch of the code reassigns these variables in a way that would now add the join twice. strJOIN3 and strJOIN4 stay empty.

The second problem is in the BillType = 2 subquery. It joins ptypeprice (PriceTypeId 'CKCB') to the outer rows on ptypeid alone. When a product has prices for several branches, each sale row is repeated once per branch price. The fix is to also match b.branchid to the row's branch. The exception is any branch whose first five characters are '00001': it should match the blank branchid, which is probably the head-office or default price. A test should use one product with CKCB prices for two branches and confirm that each sale row appears once with its own branch's price. It should also confirm that a '00001…' branch picks up the blank-branch price.